The Java server module of the console is out of step with the shared resource and dialog conventions that the other console modules use. It looks up toolbar and menu icons and the help file under resource type names that differ from the ones used elsewhere. The dialog for picking an existing Java server opens in a mode that does not fit that job. Lock and publication-retrieval progress messages show a shield icon, although they are purely informational. The module should build cleanly against the common resource API, show the right icons and help, pick components correctly, and present progress alerts as plain information.

Today this module fetches every icon through `ResourceHelper.GetResource(ResourceTypes.Icon, ...)` and the help file through `ResourceTypes.HelpFile`. Other modules are being brought onto the same names. The Documentation module currently uses `ResourceTypes.Icon` and the BusObj module uses `ResourceTypes.IconType`, and both move to `ResourceTypes.ICON`. A documentation result pane already calls `ResourceTypes.ICON`, so that is the established spelling. The mixed spellings are the root of the problem. This file probably stops building against the resource enum as it now stands, and even where it builds it does not match the rest of the console.

The fix is a rename at each call site: `ResourceTypes.Icon` becomes `ResourceTypes.ICON`, and `ResourceTypes.HelpFile` becomes `ResourceTypes.HELP`. The arguments stay the same: the file names such as "serverjava16new.ico", "refresh16.ico", "appliverrou16.ico" and "ADX_Help_Install.chm", plus `_cfgConfig`. The `(Icon)` and `(HelpObject)` casts also stay, so the returned objects are used exactly as before. I would not add an alias or a wrapper to keep the old names working. Several modules are being converted together, and one spelling is easier to maintain than a compatibility layer. The `BeldeLix.Console.Resources.Icons` using directive then has no purpose here, so I drop it. I still need to confirm that nothing else in the file depends on that namespace.

Two semantic corrections come with this work. First, the chooser built as `frmChooseObject = new AdxFrmInstallation(...)` searches for "SERVERJAVA" objects through `JavaServerCtrl.GetItemComponentDelegate`. Its purpose is to pick a component, yet it is constructed with `InstallationType.AssignVar`. `InstallationType.Component` matches what the form is actually doing here. The remaining constructor arguments stay as they are.

Second, every `FastDialog.Alert` in the lock, unlock and publication paths uses `IConsoleAlertIcon.MediumShield`. The messages are "msgCommandLaunchLock", "msgCommandLaunchUnLock" and "msgRecupPub". These are progress notices, not warnings, so `IConsoleAlertIcon.Info` is the honest choice. The first lock path still shows the alert only when `bnewlock` is true, and the comment there says every failure path closes it. I change only the icon, not when the alert appears or when it is dismissed.

Edge cases are mostly about completeness. A single missed `ResourceTypes.Icon` in a rarely visited branch would break the build or leave the module inconsistent. Examples are the locked-application icon set on `objModuleScopeElement.ElementIcon`, and the per-component scope elements created during the install callback. So I sweep the whole file, not just `InitMenu`. The help handler keeps its `lobjHelp != null` guard and still opens "CONSOLE/SRVJAVA.htm". The button texts must not change, because `RefreshJavaServer` finds the pushed pane button by comparing against those same texts. The rename leaves them untouched. Other modules need the same treatment, including the BusObj and Documentation modules. In one documentation result pane, `IMenuEntry` locals become `CMenuEntry` and an interfaces using goes away. I should look for any remaining callers of the old enum names across the solution.

For verification, the project must compile with only the new enum names in use. Opening the Java server node should show every toolbar button and menu entry with its icon, where a failed lookup would leave the slot empty. The help button should open the installation help topic. The add action should open the chooser in component mode and list Java servers. Lock, unlock and publication retrieval should display their progress alert with the information icon and still close it on failure.